The diagram shape code has redundant conversions and temporaries, such as Convert.ToInt32 on results that are already integers and a local that is only returned. Clean these up so the code reads plainly, with no change in behaviour for resize handles or middle points.

In this file, GetMiddlePoints stores the result of ShapeMath.GetMiddlePoints(Bounds) in a local and then returns it. The resize-handle code computes verticalMiddle and horizontalMiddle as Convert.ToInt32(rectangle.Height / 2) and the same for Width. Rectangle.Height and Width are ints, so the division is already integer division and truncates. Convert.ToInt32 on an int returns the same value. The existing comment says exactly that, so the wrapper is noise and the comment goes with it. I return the call directly and assign the divisions as they are.

Odd sizes such as a height of 5 still give 2, and negative sizes still truncate toward zero, because only the integer division produces the value. The sibling files get the same kind of cleanup: redundant casts and a magic 27 written as Keys.Escape. A test would pin the handle positions for odd and even FocusBounds sizes, and check that GetMiddlePoints still equals the ShapeMath result for Bounds.